Across the protobuf deserializers, every place that lazily creates the message being read uses the same three steps: build a temporary, register it with the reader through `ProtoBuf.ProtoReader.NoteObject`, then copy it into the method's result variable. The temporaries are named inconsistently (`created`, `tmp138`, `local0`, `obj2` and others), and the repetition makes these long methods hard to scan and easy to edit unevenly. I want every one of these sites written in a single uniform, compact form. Decoding results must stay exactly the same: same fields, same enum mapping, same extension-data handling, and still never returning null.

In `S2C_EndDSBattle` and `C2S_StartDSDummyBattle`, and in the other message readers in the same style, each field case begins by checking `object.ReferenceEquals(message, null)`. If the message is null, the reader creates the message, calls `ProtoBuf.ProtoReader.NoteObject` with it and the reader, and only then stores it in `message`. The same block appears once more after the loop, so input with no fields still produces a new, empty instance. That makes one block per field case plus the trailing one. Each is three statements with a throwaway local whose only job is to reach `NoteObject`.

The code runs correctly; the problem is noise. The locals carry arbitrary, unrelated names in each file. One comment elsewhere even warns that a change to how a reply is built or registered has to be made in every place. The fewer tokens each copy has, the easier it is to confirm that all copies match. My plan is to fold the assignment into the argument, `NoteObject(message = new X(), reader)`, and apply it everywhere this pattern appears, whatever the local variable is called.

I considered two alternatives. One is a small helper that creates and registers the instance. The other is to hoist creation above the read loop so the guard disappears. The helper adds indirection for what is still one line at each site, and I'd rather keep registration visibly next to the field read it guards. Hoisting is riskier. Today the object is registered only after the first field header has been read, and only if the caller passed no instance. Moving it before the loop changes when the reader learns about the object. Reference tracking could depend on that timing, so I'm keeping creation lazy and in place.

There is one subtle ordering difference. Before, `message` was assigned after `NoteObject` returned. Now the assignment is evaluated as the argument, so `message` is set before `NoteObject` runs. If `NoteObject` threw, the variable would already hold the new object, but the exception still propagates out of the method. The result variable is probably a plain parameter or local, so callers probably can't observe this. I should still check whether any reader takes the instance by `ref`. In the normal path, the same object is registered and returned either way.

The surrounding comments remain accurate and stay where they are. For example, "registered with the reader before any of its fields are read" is still true. The field handling is untouched: the guard on the int32 result code, the reuse of an existing `create_item` list or `player_asset`, and `AppendExtensionData` for unknown fields. I need to go through every generated reader file, including the nested `ItemLevelUpResourceInfo` and the `S2C_DecompositionDSTower` and `S2C_LoadSpecialOffer` readers, so the style is consistent everywhere.

Tests should pin down that behavior is unchanged. First, deserializing an empty buffer returns a non-null instance with default fields. Second, deserializing into an existing instance reuses it rather than replacing it. Third, a round trip of each touched message keeps its fields, including list fields, which are appended to. Fourth, unknown field numbers survive as extension data and are written back out. Fifth, result codes in the accepted range still map the same way, while 0 and 8 are still rejected as before.